The Settings view only works on Windows. Its paths to the profile picture, the broker list and the FAQ videos are built with backslashes, so on Linux and macOS files are not found or land in odd places. It also opens its own SQLite connection instead of using the app's shared database, so tests and other environments cannot redirect it. The Arattai social icon does not open its link like the other icons. The date label stays empty when the view loads. Deleting a broker gives no way to remove the brokers the user actually trades with.

Right now the constructor builds `_absoluteFilePath` by joining the Documents folder with a literal `\QuaroDor\` and stores `_constFilePath` as that plus `\_Data\DataSrc.sqlite`. `Button01_OnClick` builds a `SqliteConnection` from that string. The broker handlers use the relative literal `_Log\02_Misc\List_Brokers.txt` in five places. The FAQ selector joins `MyDocuments` with hand-written backslash paths for each of its five videos. On a non-Windows host a backslash is just a character in a file name, so none of these paths resolve. Since the app runs on Avalonia, that matters.

For the database I'd rather not keep a second copy of the file location here. `QuaroDor._01_Classes` already has `GlobalDatabase.GetSqLiteConnection()`, so I'll import that namespace, drop `_constFilePath` completely and call the helper in `Button01_OnClick`. Then the view uses whatever database the rest of the app uses, and a headless test that points the app at a temp database gets this view too. The query and the code that reads its results stay as they are. I only change where the connection comes from. I should check that the helper returns a new, unopened connection, because this method still calls `OpenAsync` and disposes the connection with `await using`.

For file paths I'll switch to `Path.Combine` everywhere: the documents root, the profile picture (which already used `Path.Combine` for its tail), and each FAQ video. The broker list path appears five times, so I'll keep it in one readonly field. It stays relative to the working directory, as before. I'm only fixing the separators, not moving the file. Pointing it under the documents folder might be better, but that would change where existing users' broker lists live, so I'm leaving that alone.

I'll fix three small UI issues while I'm in here. `Image11`, the Arattai icon, is wired to `Image_OnPointerPressed`, while all the other social icons use `ImageLink_OnPointerPressed`. That looks like a copy slip, since this icon is a link like the rest, so I'll point it at the link handler. In `Control_OnLoaded` I'll set `Label01` to `App.GlobalVariables.Todaydate` formatted as "dd-MMMM-yy" before loading the profile picture, so the label isn't blank. In the delete branch of the broker combo, I'll also open the separate window that deletes the brokers the user trades with (BrokerIND), and add a comment saying why. The existing line that removes the selected line from the text list stays.

Edge cases: the delete branch still indexes `ListBox_Brokers.SelectedIndex` and casts `ItemsSource` to `string[]`. With nothing selected it will still throw, exactly as before. I'm not changing that here, but it's worth a follow-up. `Button03_OnClick` still reads element 0, so an empty broker file would fail the same way it does today. Opening the new window is non-modal, so the text-list removal runs right after it and does not wait for it.

For tests, a headless test should load the view and check that `Label01` shows today's date in the "dd-MMMM-yy" format. It should add a broker, reload, and find it in `ListBox_Brokers` on a run whose working directory uses forward slashes. It should click the license button against the test database set through the shared helper. It should also check that pressing `Image11` goes through the link handler. The journal's week-commencing fix is covered by its own tests, separately from this view.